The level 2 tool coroutines reach their objects through redundant hops. They fetch a child's transform and then ask that transform for its own transform, and they ask an entry in `objects` for its own `gameObject`. This makes the long chains to the tool's grandchild button harder to read and compare, and it does needless lookups. I want these accesses tidied so the chains state only the real path, with the game behaving exactly as it does now: same activation, same button and Animator toggling, same timing.

In `tool1working`, `objects[i_tool]` is activated through `.gameObject.SetActive(true)`. If the entries are already GameObjects, `.gameObject` just returns the same object. The grandchild of `tools[2]` is reached in four places. One enables its `tk2dButton` when `i_tool == 2`. The others disable that button, enable its Animator, and turn the Animator off after `WaitForSeconds(waitTime[i_tool])`. Each of these chains writes `GetChild(0).transform.GetChild(0)`. `GetChild` already returns a Transform, so the middle `.transform` is a no-op property call.

I'm removing those redundant hops: `.gameObject` on the `objects` entry, and the extra `.transform` between the two `GetChild(0)` calls in every `tools[2]` chain. I considered caching the grandchild Transform or its components in a field. That would shorten things further, but it changes when the lookup happens. It would also need care if the hierarchy is built or swapped at runtime, which goes beyond a readability cleanup. The remaining `.gameObject.GetComponent<...>()` calls could also be collapsed, since Transform has `GetComponent`. I'm leaving them so each chain still reads as reaching a GameObject, and so the edit stays minimal.

Nothing about order or timing changes. The `unlockItems` start and the step 2 button wiring keep their current logic. The one thing to confirm is the declared type of `objects`. If it is a Component array rather than GameObject, dropping `.gameObject` would fail to compile, so I'll check the field declaration. A test, or a quick play-through of level 2, should confirm the following: the tool object activates, the grandchild button becomes clickable in step 2, and its Animator runs only during the wait before items unlock.